The distribution and subfeeder export logic opens its own command scope, so it can only run as a complete top-level command. Code that is already inside a command scope cannot reuse this export step without nesting a second scope. The export step should run inside a scope supplied by its caller. Both commands must keep their current names and behaviour.

Right now KJTEXPORTDS and KJTEXPORTSF both call a private Export(mode), and that method wraps its whole body in CommandScope.Run. It picks the scope title with a ternary, "Export DS" or "Export SF". Inside, it prompts for a selection with mode-specific wording, calls ExportService.Read with convert: true, and passes the result to Show. Because scope creation is tied to the export body, any caller that already holds a CommandScope would have to start a nested one. The re-scan command and related export code will probably want to call this step from inside their own scope.

I will move scope ownership up to the two command methods. Each one calls CommandScope.Run with its literal title and passes the scope into Export(scope, mode). This drops the ternary for the title, and the labels stay "Export DS" and "Export SF". I prefer this to adding a flag that tells Export whether to open a scope, because a flag would keep the two concerns mixed. The body itself does not change: same prompt text per mode, same Read arguments, same Show call. I still need to check the other callers in the project, since the private signature changes. A test should confirm that each command still runs under its original scope title, that the prompt text matches the mode, and that the export runs through the scope it is given without opening another.